The service registration step breaks when the CRM URL, organisation name or host connection string contains a space. The value gets split into extra command-line arguments for the helper. Each of these values should reach the helper intact as a single argument, so that registration works for such configurations.

RunServiceRegister builds startInfo.Arguments by joining _crmUrl, _crmOrganization, _hostConnectionString and command with single spaces. A connection string almost always has spaces in it, for example "Data Source=..." or "Integrated Security=...". An organisation name can have them too. So the helper receives more arguments than it expects and probably misreads the positions. The doc comment even admits this. Wrapping each of the three configuration values in double quotes keeps every one as a single argument under normal Windows argument parsing.

I leave command unquoted, since it comes from our own code and is probably a single word. A full escaping routine would be more thorough. A value that contains a double quote, or ends in a backslash just before the closing quote, would still parse wrongly. That seems unlikely for these inputs, so simple quoting is enough for now.

The doc comment needs updating to describe the quoting. The trace line will show the quoted form. A test should check that a connection string with spaces arrives at the helper as exactly one argument.